Formatting an Ohio DPS record as text fails when the record has no height: building the summary string throws instead of producing output. Records with a missing height are plausible, so the summary should still come out, with the Height field left blank and every other field formatted as before.

The summary method builds one String.Format call over the record's fields. For height it checks Height.Length == 3 and, if true, splits the value after the first character, so "510" becomes "5 10". Otherwise it passes Height through unchanged. Because Length is read before any null check, a null Height throws a NullReferenceException, and the comment even admits height must not be null. Other fields such as Alias or Weight are passed straight to String.Format, which already renders null as an empty string, so height is the only field that breaks.

The smallest fix is to guard that one conditional with Height != null before the length test. When Height is null, the expression falls through to Height itself, which String.Format shows as blank. That matches what the other fields already do. I'd rather not change Height in a setter or default it elsewhere, because callers may rely on null meaning "unknown". I'll update the comment to match. Tests should cover four cases: a null height gives "Height: " with nothing after it and no exception, "510" still gives "5 10", a value that isn't three characters passes through unchanged, and the swapped court/case and offense-class/offense order stays the same.